The campaign map shows every campaign's mission buttons together, so after picking one campaign on the battle menu, the player still sees and can tap camps from the other campaigns. The map should show only the missions of the campaign chosen on the battle menu.

Right now CampaignMissionButton only tracks selection. On tap it becomes s_Selected and the raid manager's current colony, and nothing limits it to the campaign the player chose. Every button under the map's Missions root stays active, including CAMPAIGN2_MISSION1 when the first campaign was picked. The battle menu records the choice in OpenMap.selectedCampaign. I can use that value directly instead of building a separate registry or having the map walk its children. Each button looks up its mission through GameManager.Instance.CampaignMissions.FindMissionWithId(missionId) in Awake. If the mission isn't found, or its Campaign differs from the chosen one, the button deactivates itself with NGUITools.SetActive. A button with an unknown id hides as well, which is the safer default.

One edge case: Awake runs once. If the map is instantiated fresh each time it opens, this works. If it is reused, I need to check that the buttons are recreated. A hidden button can't be tapped, but a stale selection could still reach the attack button. That button should therefore also refuse a locked campaign through IsCampaignUnlocked. The test should open the map from the first campaign, assert that a tap on CAMPAIGN2_MISSION1 throws, and confirm that CAMPAIGN1_MISSION1 still selects and attacks.